After a recompiled ARM9 routine returns by popping its return address from the stack, the CPU state is left wrong. The epilogue at the memRet label sets the CPSR Thumb bit from bit 0 of R14. On real hardware, a POP into PC switches between ARM and Thumb according to bit 0 of the value popped. When a caller reached through a different path returns in a different state, the caller continues in the wrong instruction set. The Thumb bit should follow the popped return address so that interworking returns behave correctly.

In the routine at 0x2030B94, two paths read a 16-byte frame from the stack. Each loads R1–R3 and then reads the return address into a local, target or target_2. It advances R13 by 16, charges the jump cycles and calls Recomp.IndirectJump with that address, then Recomp.TailJump. Both paths finish at memRet, which rewrites CPSR bit 5 from ctx.R14 & 1. R14 is whatever the link register holds at that point, not the value that was popped. So the T bit tracks the wrong word whenever the two differ in bit 0. Several other recompiled functions have the same epilogue pattern, and they need the same correction.

target and target_2 are each set on only one of the two paths, so memRet cannot rely on either one holding the popped address. I will declare a single popTarget at function entry, initialised to 0. Each pop path assigns its loaded address to popTarget right after reading it, and memRet takes bit 0 from popTarget. I considered reusing a register such as R3. It does not work here because these paths load R1–R3 from the frame and the PC value is a separate read, so a dedicated local is clearer. Initialising to 0 satisfies definite-assignment rules. It also means any path that reaches memRet without popping leaves the T bit cleared, and I should check whether such a path exists, for example through the pending-resume dispatch. The comment should also say "return address" instead of R14.

A test should run both pop paths once with a popped address whose bit 0 is 1 and once with bit 0 clear, with R14 holding the opposite bit. It should assert that CPSR bit 5 matches the popped value and that the other CPSR bits stay unchanged.